The alarm grid no longer builds against the alarm manager data provider. The grid refers to names the provider does not define: the acknowledge transition values, the query type, sort and filter names, and a check for whether a subscription failed because the alarm list could not be locked. Its comparisons of a record's transition against numeric values also no longer type-check. The grid should compile again and behave as before: acknowledged alarms and events are removed from the visible list, and other updates are applied normally.

In the runtime update path, the grid handles each incoming record the same way. It finds the matching visible alarm with GetAlarmFromList, or the matching row with GetAlarmRow. It then tests whether incomingAlarmRecord.ar_Transition equals CFG_TRN_EVENTACKED or CFG_TRN_ALARMACKED, each cast to uint. If it does, the alarm is removed rather than updated. These tests compare ar_Transition directly with a uint. That probably stopped compiling because the record's transition field now has an enum type, and C# will not compare an enum with a uint without a cast.

The grid also uses CfgAlarmTransitions, which the provider namespace lacks. I am adding it there, with both acknowledge values mapped to AlmTRANSITION.ACK, so either check matches an ack record. Next to it I am adding the names the grid expects for query type and filter state as aliases of the existing values, a new sort value of zero, plus the IsSubscriptionFailedDueToFailureToLockAlarmList declaration.

I cast ar_Transition to uint on the left side rather than changing the constants. That keeps the comparisons numeric and mirrors the ONSCAN checks elsewhere, which compare against 128 and 256 with an int cast. The two ack conditions become the same test, which does no harm. A cast to uint is only meaningful if the field's underlying values are non-negative, and that still needs a look. Tests should check two things. An ACK record with a matching alarm removes that alarm and its row. An ACK record with no match is ignored. ONSCAN handling should also stay the same.